When media data is saved to a file, an existing file at the current counter's name is reused whenever its size equals the new data's size, even if its bytes differ. The wrong media can then be shown. A file should be reused only when its content is identical.

In the loop that walks `_CurrentMediaFileUrl` through counter values while a file exists, the reuse test only compares `FileInfo.Length` with `_CurrentMediaData.Length`. Two different media blobs of the same size are treated as the same. The new data is then not written, and the stale file is used in its place. The existing comment even admits that only the length is compared.

I'll keep the length comparison as a cheap first check. Only when the lengths match will I read the file with `File.ReadAllBytes` and compare it to `_CurrentMediaData` with `Enumerable.SequenceEqual`. The `&&` short-circuits, so most mismatches never read the file's bytes. I'll use the fully qualified `System.Linq.Enumerable` in case the file has no `using System.Linq`. A hash would only add work for a single comparison. A test should cover two files of equal length but different bytes, which must move on to the next counter, and identical bytes, which must still reuse the file.